Saving on the add/edit group page does not check the user's rights. Someone who lacks "Create Group" or "Modify Group" can still save a group if the save button gets triggered. Saving should require the same right the page requires to open, and users without it should get the usual no-rights message.

Right now btnSave_Click goes straight into its try block. It decides between insert and update only by whether the decoded "ID" query string value is null, and it never consults the user's rights. The page's load probably checks rights through frmGroup.UserRights, so a user normally can't reach the form. But a postback to the save handler doesn't depend on that check having passed, so the save itself has to enforce it.

I'll put the check at the top of the handler and use the same rule the handler already uses. A null decoded ID means "Create Group", and anything else means "Modify Group". I'll pass the user ID from Session["UserID"] and the same clsVersion.GetRegURM argument, which probably matches what the load uses; that still needs a look. If the result isn't 1, I redirect to Mesage.aspx with the encoded "NoRights" message id and return, so nothing is written. I'm checking in the handler rather than only hiding the button, because a hidden button doesn't stop a crafted postback.

Tests should pin down four cases. A user with only Create rights can't update an existing group, and a user with only Modify rights can't add a new one. A user without the right gets the NoRights redirect and the data is unchanged. A user with the right still saves as before.